String lookups in this code go through a class and method whose names are meaningless letter sequences (YBKXDVGVSW.BFFHVLGJFI). This makes logging, exception messages and element definitions hard to read, search and maintain. The wanted outcome is that every such lookup across the configuration and event code uses a clearly named resource-string accessor, and that the looked-up strings and behaviour stay exactly the same.

In TimeStampRoundingManager, the logger name and two debug messages are fetched by numeric id through YBKXDVGVSW.BFFHVLGJFI. The first message covers the case where the raw timestamp equals previousData.RawTimeStamp. The second covers the case where the rounded timestamp equals previousData.PreviousTimeStamp. Both paths return false. The same unclear call appears throughout the event acknowledgment, alarm item, event entity identifiers, persistence definitions, machine state and validation rules. It is used there for exception texts, ToString fragments, URIs and definition names. I am routing all of these through ResourceStrings.Get and keeping the same integer ids. I am not inlining literals or changing any of the surrounding logic.

Keeping the ids unchanged matters. Persistence definition names and ToString output have to resolve to exactly the same strings, otherwise stored data or comparisons could break. Nothing in the timestamp rejection logic changes. I still need to check that ResourceStrings.Get returns the same values as the old accessor for every id, and that no call site in the files not shown still uses the old name. A test should confirm that a few representative ids resolve identically, for example the logger name and a persistence definition name.